If FindIndexOfOccurrence is called before InitializeRecurrencePattern has produced an iterator, it fails with a null reference instead of giving a usable answer. Callers should get the existing "not found" result in that case, so a missing recurrence pattern does not crash occurrence lookups.

Right now FindIndexOfOccurrence assumes _iterator exists. Its summary says InitializeRecurrencePattern must have run first. When AppointmentItem.DeletedOccurrences is non-null it calls _iterator.FindIndex with the original start date and the deleted occurrences, and the other path probably dereferences _iterator as well. If the pattern was never initialized, or initialization left _iterator null, the method throws a NullReferenceException. Callers already handle -1 as "date not found", so returning -1 when there is no iterator fits that contract and needs no new signal. Throwing a clearer exception would still break those callers.

My plan is a guard at the top of the method that returns -1 when _iterator is null. I will also update the summary so it states that -1 covers the no-iterator case. Callers that treat -1 as "not found" should not need changes, but they still deserve a look to confirm none of them assumes -1 always means a real miss on a valid iterator. A test should call FindIndexOfOccurrence without initializing the pattern and expect -1, both with DeletedOccurrences set and with it null. It should also confirm that lookups still return the same indexes once an iterator exists.